The About dialog's heading text and application line cannot be reliably read or changed once the form is built. Reading strText and strApplication should give back the heading and the assembly's full name. Assigning a new strText before the dialog opens, for example "Pods Viewer, build 7", should show that text instead of the name passed in. Callers need this to adjust the About box after creating it.

Right now the constructor creates both labels through objDBLighArea.objAddString. That helper puts the string into a control and returns it, and the separator's width is taken from mobjApp.strCaption. I suspect the text given to objAddString does not end up in the place that strText and strApplication read and write, which would explain why a later assignment to strText does not change the label. I want both labels to be ordinary clsUDString objects that I construct with the text and label style myself. I then add each one to the area with AddDataControl, the same way mobjImage is added. That way I know what each control holds, and the properties can work on it directly. The order inside the area stays the same: image, text, the data block, then the app line.

The separator should stop reading strCaption and use strApplication.Length - 6 instead, so it measures the same string the property reports. It still has to come after mobjApp is created. A test should check three things: strText plus strApplication equal the name and the full assembly name, a reassigned strText is the label that appears, and the assembly name is still shown.